The admin 验收 test opens the 待验收 task only from the 我创建的任务 menu screen's update link. Users also open it from the 我创建的任务 panel on the home screen, and that path has no test, so a break there would go unnoticed. The test should open the task from that home panel, do the check and comment there, and then confirm the task shows as 验收并点评 in the 我创建的任务 list. The existing prompts 请填写验收点评! and 验收成功! must still appear. The owmate test already clicks a row's 查看 on the home screen, and both tests should use that click the same way.

In the owmate block of the test, the home screen's click is built inline. The test takes the current screen with Screen(m), finds dv_grid4 (我参与的任务), and picks the row whose task_title2 is "OW-任务". It finds the column headed 操作, sets CurrentCell, and calls dv_grid4_CellMouseClick with a DataGridViewCellMouseEventArgs at view.Width - 3, 5 to mimic a click on the 查看 link. The admin block follows a different path. It clicks the tmmycreatetask menu, asserts the row is listed, calls lb_update_Clicked on that screen, and inside the task window calls btn_check_Click, fills txtpy and steps btn_check. The home panel dv_grid3 (我创建的任务) is never clicked.

I want the admin check to go through dv_grid3. I could copy the owmate block a second time, but I would rather lift it into a small helper that takes the home form, the grid name, the key column and the value. The handler name comes from panel + "_CellMouseClick". That only works if the home screen names its handlers after the grids, so I need to confirm that dv_grid3_CellMouseClick exists with that name. I also need to confirm that dv_grid3's title column is keyed task_title, not task_title2 as in dv_grid4. The owmate call then becomes a single call to the helper. I am not adding a second test beside the menu path: the seeded task starts in state 3 and can be checked only once, so one test uses the home path and keeps the menu list only for the final assertions.

Order matters. Screen(m) takes the last control in Panelm, so the home screen must still be the current screen when the click runs. The menu click therefore moves after the Run, and its Shows assertion moves with it. The row has to appear in dv_grid3 for a task inserted with task_oper 1 and task_state 3. That probably holds for admin, but it needs a check against the panel's query. First() throws if the row is missing, which is a clear failure. The click position view.Width - 3 only matters if the handler reads e.X to find the link, and keeping it the same for both panels is safest.

The test should pin three things. The task window opens from the home panel and accepts the empty-comment try and then "OW-很好". Afterwards tmmycreatetask lists OW-验收 with state_name 验收并点评. Saw still records 请填写验收点评! and 验收成功!. While tracing how the home panel opens the window, I also note on the TaskFrm constructor that id 0 means a new task and that callers all pass an empty code, which the form does not use.